The fast-usage button test builds its own detached button from a placeholder, so it never shows that the button the player sees on the HUD feeds them from the fast slot and counts down. The test should use the real HUD button in a normal home-island game. The host each test starts should also be stopped afterwards, so later tests in the engine collection begin clean.

Right now the fast-usage test starts with StartFreshWithScreens and makes its button with Placeholders.Create<SimpleUI.FastUsageButton>(). That button stands alone, so the test checks the component's own logic but not the way the HUD wires it. I want the test to start a new player on the home island with StartNewPlayerOnHomeIsland. Then it should ask SimpleUI.SimpleUI.Instance for the HUDView and take the FastUsageButton from its children. The tap and count lookups can stay as they are, and so can the hunger and coconut setup. I am renaming the test to say it covers the HUD's button. If the HUD is not up at that point, or it holds more than one FastUsageButton, the lookup will fail or pick the wrong one, so I should check that before relying on it.

Starting a full game leaves a host running. I will make the class implement System.IDisposable and call StopHost in Dispose, so every test in InventoryScreensTests tears down after itself. The helper file no longer needs System.Reflection, so I am dropping that using. The test should still check that the count starts at "2", that a tap lowers hunger, and that the count goes down.